In the pipe dispatcher, the new_document and save_as handlers each keep the result of the save-path validation in a local named sanction7. The name says nothing about what the value holds. A nearby detail record and its parser are also named after a label (V52Detail, PipeV52Detail) instead of the scope_mismatch and radius_invalid refusals they carry. Readers have to trace each one back to learn its meaning. I want these names to describe what they hold, with behaviour, error messages, codes and check order left exactly as they are.

In both handlers the value comes from DocumentLifecyclePolicy.ValidateNewDocument or ValidateSaveAs. It is compared against SaveAsRefusal.None, and when it is not None it is passed to SaveAsRefusalMessage and SaveAsRefusalCode to build the Error reply. The File.Exists call is still guarded by the whitespace check. After that comes RefuseModelPath, and only then Marshal. Nothing about the logic is wrong. The trouble is the name sanction7, which is unclear and gives no hint that it holds a SaveAsRefusal. I'll rename it to saveAsRefusal in both places, which matches the type and the helper names. Extracting a shared helper for the two blocks is tempting because they are nearly identical. But they differ in the validator, the tool name ("new_document" vs "save_as") and the argument name ("saveAs" vs "path"), and a pure rename keeps the change easy to review.

The same cleanup applies on the reply side. V52Detail becomes ScopeRadiusDetail and PipeV52Detail becomes PipeScopeRadiusDetail, because they parse only the scope_mismatch and radius_invalid codes. In MessageHandler the local v52 becomes scopeRadius, and the comment about Reason fallback order is updated to match. The record's fields (Scope, MismatchedIds, MismatchedTruncated, Reason, MaxRadiusFt) and their positions in the RefusedResponse call stay the same, so the positional argument order is kept. I still need to search the project for any other users of the old names, probably tests, and update them too.

These are local and internal renames, so the wire format should not change. A test should confirm that new_document and save_as still return the same refusal message and code for a blank path and for an existing file. It should also confirm that a scope_mismatch reply still fills Scope and MismatchedIds, and a radius_invalid reply still fills Reason and MaxRadiusFt, in the refused response.